Several spots in the codebase wrap values in casts that do nothing, because the expression already has the target type. Examples are the results of Util.Get<T>, a nullable Color's Value, byte literals and panel roots. These casts clutter the code and trigger analyzer warnings. The code should compile to the same behavior without them.

In this file, three conversion branches fall back to calling Util.Get<T>(testValue.ToString()), and one of them also passes defaultValue. The result is then cast with (T). Util.Get<T> is generic in T and its result is assigned or returned as T, so it probably already returns T and the cast changes nothing. I'll drop the cast in all three places: the return and the two target assignments. Nothing else in those branches changes, and the following return true stays as it is. If Util.Get<T> returned object, dropping the cast would not compile, so the build confirms that assumption.

The same cleanup runs elsewhere. (Color)color.Value becomes color.Value, (byte)200 and (byte)255 become plain constants that fit in a byte, and the "as Panel" on jsDebugWindowRoot and appColorsWindowRoot goes. For those roots, I should still check that the fields are typed Panel or a subclass. A test only needs to confirm unchanged conversion results for a primitive type such as int parsed from a string.